The driver's start-up (a background STA thread, a 200 ms timer running Regarder, then the program's Main) is copied by hand in each special launch, such as the simulated reader and Pro Santé Connect ones. Those launches should share one start-up, differing only in the timer's first action on each tick.

Today Lancer starts a background STA thread running Executer. Executer hooks Regarder to a 200 ms Windows.Forms timer, invokes Teltarex.Demarrage.Main and notes any exception. LancerAuLecteurSimule and LancerParPSC each rebuild that whole thread and timer with their own tick handler. So every fix to the start-up (the exception note, finMain, the apartment state) has to be made in three places. Their tick handlers differ in one thing. The simulated reader ticks the box and then always looks. The PSC one skips Regarder while frmcodecps is open.

I'll give Lancer an optional Func(Of Boolean) and pass it on to Executer. Each tick calls it first and runs Regarder only if the function is absent or returns False. A plain Action would not cover the PSC case, which has to stop the tick. Both callers then shrink to one call: the reader returns False, PSC returns True once its form is open. The comments that still point to Executer should name Lancer. A test should check that a plain Lancer() behaves as before and that PSC still clicks its two buttons in order.